Two test classes each carry their own private copy of the same two helpers. One sets up a tested connection to the attachment space: it takes the agent, stamps the space id and stores the connection. The other looks up a file by name in the space's top folder on the server. The copies have already drifted in name and signature, and any change to how we connect or query the folder has to be made twice. The tests should share one definition of each, so every test connects and checks server state the same way.

Right now this test class has a private `agent()` that takes `Env.Agent()`, sets `spaceId` from `Env.SpaceId()` and returns whatever `Env.UseConnection` gives back. It also has `listed(name)`, which calls `getFullFolderContent` with the trashed flag off, the space id and the root path, then returns the first entry whose name matches, or null. The Outlook-side test class has the same pair under the names `connect()` and `onServer(name)`. Its `connect()` throws away the returned info, because those tests only need the stored connection.

Both pairs only use `Env`, so they belong in the shared `Env` helper class. I'll add `Connect()` there, returning the `AgentInfo` so that this class can still pass it to `new TDClient(ref info)` and the other class can ignore it. I'll also add `OnServer(name)` beside it. I'm taking the other class's name for the lookup because it says what the check is about.

I could have made one test class inherit from a base that holds the helpers, but `Env` is already the shared static toolbox these tests reach into, so a static method there is the simpler fit. In `OnServer` I'll write a plain foreach instead of `FirstOrDefault`. It behaves the same: the first match wins, and null comes back when nothing matches. Null matters here, because the delete and remove tests assert `Assert.Null` on it. After this, this file may no longer need `System.Linq`. I should check the remaining usings before I remove anything.

The call sites are mechanical. Here that means the two `agent()` calls and the three `listed(...)` calls. In the Outlook class it means the `connect()` and `onServer(...)` calls. Nothing new needs testing, since the existing assertions cover the behaviour. That includes `hasComments` after a comment, null after delete, non-null after upload, and `publishPasswordSet`/`publicUrl` on the other side. They should pass unchanged, and that shows the shared helpers behave the same as the old copies.